In the customer finance list, after adding, editing or deleting payments, the grid reloads every record, but the customer filter combo keeps its old choice. The screen then suggests a filter that is not actually applied. After any of these actions, both filter combos should return to their first entry so they match the full list.

In the add, edit and delete handlers of the finance list, the reset line is meant to clear both filters. It assigns cmbKriterler.SelectedIndex twice, as `cmbKriterler.SelectedIndex = cmbKriterler.SelectedIndex = 0`. So the criteria combo goes back to index 0, but cmbMusteriler is never reset. The grid is reloaded through BilgileriGetir(Musteri.FinansBilgileri()), while in the add path MusterileriGetir reloads the customer combo, and then the grid shows everything while the customer combo still names one customer. The cause is a typo. The fix is to make the inner assignment target cmbMusteriler in all three places. A new helper is not needed, because each spot is a single line.

The existing test in the test file already filters by customer and criteria. I will extend it: select every row, click btnSil through the Pencereler dialog runner, and assert three things. The grid should list both Deniz Ltd rows, and cmbMusteriler and cmbKriterler should both be at SelectedIndex 0. That pins the delete path. The edit and add paths use the same line, but they probably need their own coverage later.